The helpers that call the server about links between local networks and devices build their request addresses from the current API server setting. That setting is now looked up asynchronously, so the helpers in this file no longer get a plain address to put at the front of each URL. Their requests go to a malformed address instead of the configured server. Every helper here needs to build its URL from the actual current server address again, with the route shape unchanged, so that lookups, listings, creates and modifies reach the right server. The sibling local-network and out-endpoint helpers need the same fix.

Every method in this file (byId, all, byLocalNetworkId, byParams, putNewAsync and the modify call) builds its path by interpolating globalConst.apiSrvCurrent() in front of a fixed route such as "/api/mikrotik/device/localNetworkToDevice/byId/{id},{authString}". The server lookup has probably become asynchronous and now returns a task rather than a string. Interpolating that task directly would place its ToString() text, not the address, at the start of the URL. The code would still compile, so every request would quietly fail or go to the wrong place.

All of these methods are already declared static async and return Task results, so the simplest correct fix is to await apiSrvCurrent() inside each interpolation. I am not wrapping the call in .Result or GetAwaiter().GetResult(). Either would block the caller and could deadlock on a UI or synchronization context, and the methods are already async. I also don't want to fetch the address once into a static field. apiSrvCurrent is a lookup of the "current" server, so the value may change between calls.

One ordering detail matters. In the query methods the path is assigned before the try block, so any exception from the now-awaited lookup is raised outside the try and reaches the caller instead of being handled inside the method. I am keeping that placement as it is rather than reshaping each method. It still needs a look, though, if callers count on these helpers never throwing. In putNewAsync and modify the HttpClient is created before the path, and the await does not change that. The rest of the route stays the same: the comma-joined id and authString segments, the unescaped authString, and inc entering the path through ToString() and also being sent as the JSON body.

The same interpolation appears in the localNetwork and outEndPoint helper files, and they get the identical await so that no caller still builds a URL from the unresolved task. It is also worth searching the project for any other apiSrvCurrent() use that is interpolated without await. A test should stub the server address and check the exact URL that is requested. For id 7 the byId path should be the stubbed address followed by ".../localNetworkToDevice/byId/7,<authString>", with no task type name in it. The all route should end in the bare auth string.